The MX lookup has two problems. It fails outright when a configured DNS server has an IPv6 address, because the UDP socket is always created for IPv4. And a malformed or hostile DNS response whose name-compression pointers loop back on themselves makes name parsing recurse forever instead of failing cleanly. Lookups should work against IPv6 resolvers, and bad responses should be rejected with an error rather than hanging or overflowing the stack.

The query loop creates every socket with AddressFamily.InterNetwork and then builds an IPEndPoint from dnsList[i]. When dnsList[i] is an IPv6 address, that socket cannot talk to it. I'll take the address family from dnsList[i] instead. Then IPv4 servers behave as before, IPv6 servers get a matching socket, and no separate branch is needed.

GetDomain follows a compression pointer by recursing with idx2 read from the packet. Nothing stops idx2 from pointing back at the same label or forming a cycle, and the existing comment already flags "possible circular reference". A visited set or a depth counter would work. A simpler rule is to require each pointer to land strictly before where the current name began. I'll record idx at entry and throw InvalidDataException when idx2 >= start. Each recursion must then move to an earlier offset, so recursion is bounded. A pointer that reaches a later offset is rejected too. That departs slightly from the RFC, but in practice pointers refer backward. The throw may need the System.IO namespace imported, so I should check the using directives. Callers probably need a look to confirm how they handle the exception.

Tests should cover four cases: a self-pointer, a two-name cycle, a valid backward pointer that still decodes, and socket creation against an IPv6 server address.